When a service call is opened from an equipment card and saved, the new call does not record the card's serial number or item code. Because of that, the call does not appear in that equipment card's service history. Saved calls need to keep the serial and item they were started from, so the card lists its own calls.

When a new call is saved, ServiceCallForm builds an insert into servicecall. The column list holds subject, customer, dates, servcallTypID and the UDF fields, but not internalSN or itemCode. Starting from the equipment card probably puts the serial and item into Session("sSerialNo") and Session("sItemCode"), but the insert never writes them. The equipment card lists calls by serial or item, probably, so a call saved without those fields never shows up there.

I'll add internalSN and itemCode to the insert's columns. Their values will go in as parameters fed from those session values, trimmed, and not as more concatenated strings. That means running the statement through RunQuery with MySqlParameter values instead of BasePage.RunSQL. The update branch shares the same call, so the extra parameters just go unused there, but I still need to check that RunQuery handles that. A call started without a card gives empty values. The test should open a card, add a service call, and assert four things: that the save succeeds, the saved row's internalSN and itemCode, and that the subject then appears on the card.